Pairing a Facebook account to a user who is already signed in (for example by email) through CompleteUserProfile does not complete: the callback never reports success and the social is not bound. Pairing should finish and record the Facebook binding, as other providers do.

Inside the loginType switch of this profile-completion path, the Facebook branch and the next provider branch (the comment names it as WeChat) start their bridge login with StartNestedCoroutine parented to loginCoroutine. A comment even notes that they differ from Apple and Google here. When the user signed in by email and is now only completing their profile, loginCoroutine is probably not the running owner. The nested bridge call is then tied to the wrong parent, so the OAuth token may never come back and pairing stalls. I will parent both calls to completeUserProfileCoroutine, which owns this flow. I will also drop the comment, since it will no longer be true. I'm choosing this over special-casing the pairing path, because the branches should simply match Apple and Google.

A test should sign in by email and install a Facebook sign-in stub. It then calls CompleteUserProfile with LoginType.Facebook and the current user's Uuid as user_pair_uuid, and waits for the callback. It should assert that the callback reports success, that boundSocials contains Facebook, and that the server's stored users record has the Facebook id under socials.